The two file-upload methods in the mobile web service handle allowed and disallowed formats backwards. Files with an extension from the allowed list skip the save path, and others go through it. Uploads with permitted formats should be accepted and stored as intended.

In both upload methods, after the upload bytes are wrapped in a MemoryStream, the guard reads "not strFileExtensions.Contains(...)". Its comment says it marks the allowed formats, but the negation means the branch that builds the timestamped FileName from BusinessID and continues the save runs only when the extension is missing from the list. The fix is to drop the negation in both places so the condition matches the comment. The two methods share the same block, so they have to change together. I am not rewriting the list or moving the check into a helper, because the list itself is probably fine and only the test is inverted.

The value being checked is Path.GetExtension(FileName + ".jpg"), which always comes out as ".jpg" whatever FileName is. That needs its own look. A test should pin down that an upload proceeds into the renaming branch when strFileExtensions contains the checked extension, and that it does not when the extension is absent.